Loading the game screens numbered 14 and 161 builds nothing useful, because there is no scene setup for those ids. Each of those screens should come up with its canvas and its own game manager in place, the same as the other per-screen game scenes.

The static table in Program maps scene names to setup actions. MainScene hides some detail buttons and builds a Manager root. GameScene builds the loading helper, GameManagerHelper. A comment describes the pattern for a numbered game scene: a Canvas root plus a "GameManager" + id root carrying the matching GameManagerNN script, one per screen. Neither GameScene14 nor GameScene161 has an entry, so loading either one finds no setup and its manager never exists.

I add one explicit entry for each id that follows the comment: Root("Canvas") and then Root("GameManager14", typeof(GameManager14)), and the same for 161. I could build these entries from the id in a loop, but each needs its own concrete type. Explicit entries keep that type lookup checked at compile time. The GameManager14 and GameManager161 classes probably need to exist or be added alongside this. A test should load each scene name and assert that a Canvas root and a correctly named manager root with the right component are present.